The GPS diagnostics view model does not compile against the current tracking-source enumeration. It still compares TrackingSource against member names that the enum no longer has: Simulated, NoData and GPSOnly. The Status and Navigation diagnostic pages need to use the current names. The behaviour must stay the same. A simulated source shows its one-line "no GPS" message, a source with no navigation data shows the "no nav data" text, and a GPS-only source is reported as GPS-only. This matters because the plugin cannot build until it is fixed.

The diagnostics view model switches on MainControlService.CurrentStatus.TrackingData.TrackingSource in three places. The Status page checks for a simulated source and replaces the whole GIU/IMU report with the DiagGPS_Label_SimNoGPSStatus line. The Navigation page does the same check for DiagGPS_Label_SimNoGPSNav, then checks for a no-data source to show DiagGPS_Label_NoNavData. Later, a switch over the source prints the nav-source line, with a GPS-only case and a GPSIMU case. The enum names these branches use (Simulated, NoData, GPSOnly) no longer line up with E_TrackingDataSource. The model and enum layer is being reworked alongside this; orientation axes, for example, become Roll/Pitch/Yaw. So these references no longer resolve.

I'll map each old name to its current counterpart: Simulated becomes InternalSimulator, NoData becomes Unknown, and GPSOnly becomes GPS_Only. GPSIMU is unchanged. I'm renaming the references instead of adding aliases to the enum, so the enum stays the single current vocabulary. I should still confirm in the enum definition that Unknown really means "no navigation data" and not some other fallback. If it lumps together other states, the NoNavData message could show in cases it didn't before. I also want to check whether the enum has any other simulator-type members that used to fall under Simulated, because those would now drop through to the full report.

Other uses of the old names in this plugin probably need the same treatment, so I'll search for them. A test should set TrackingSource to each of InternalSimulator, Unknown and GPS_Only. It should then assert that the Status and Navigation diagnostic text contains the matching translated line, and that GPSIMU still produces its own nav-source text.